Event dispatch calls across the scene and UI scripts are cluttered with redundant casts. Examples are `(object)` on arguments that already convert to `object`, `(int)` on integer literals, and needless casts on values that are already the right type. Clean them up so the calls read plainly, without changing behaviour.

In DoorCollider's exit handler, the player-exit branch fires SceneTriggerExitDoor and SceneTriggerEnableDoor through EventSys.Instance.AddEventNow, and it casts door.m_data.pass to object first. The cast is probably redundant. If AddEventNow takes object parameters, any value boxes on its own, and the compiler picks the same overload with or without it. The same pattern shows up in the trigger, jump, level-end and main-window scripts: `(object)true`, `(int)1`, casts on GetComponent<UILabel>() results, and a `(Behaviour)` cast before setting enabled.

I'm only removing the casts, not changing which events fire or what they carry. I'll keep the `(object)` wherever dropping it would make a call ambiguous or pick a different overload. I'll also keep the float cast on the divisor in the aspect-ratio check, so that division still isn't integer division. A reasonable check is that each handler still receives the same boxed value and type, for example that pass still arrives as the door's pass value.